The cache callback demo page puts its entry back on every removal, including when the entry is explicitly removed or replaced. That makes the key impossible to clear and can make a replacement re-insert itself. Also, Page_Load reads the cache twice, so an expiry in between can throw.

Today onRemove re-inserts the key with the suffix appended again no matter why the entry left. That is fine for Expired, which is the point of the demo. But when code calls Remove, or inserts over the same key, the callback fires with Removed and puts the value straight back. The entry can then never be cleared, and a replacement can have its work undone. So I return early on CacheItemRemovedReason.Removed and keep re-inserting for the other reasons. I add a sentence to the summary saying removed or replaced entries are not put back. The static callback in the other page gets the same guard.

Separately, Page_Load checks Cache[itemName] for null and then reads it again for the label. If the entry expires between the two reads, ToString hits null. I read it once into a local and use that for both the check and the label. The labels page does the same for "one" and "two". A test should check that an explicit Remove leaves the key absent, and that expiry still re-inserts with the suffix appended.